Moving a test down one place in the General, Audit or Diagnostic "tests taken" lists can corrupt the saved error colour codes. When the selected test has a colour/error entry but the test right below it has none, the entry belonging to some later test is renumbered anyway. That later test then shows another test's colour and error code, or loses its own, and the wrong number is written to output. Moving a test should only change the numbers of the two tests that swap places. Every other test's colour and error code must stay where it was.

When a test is moved down, the loop over the error colour code list finds the selected test's entry at ErrorColorCodeIndex and raises its TestNumber by one. It then takes the entry at ErrorColorCodeIndex + 1, lowers its TestNumber by one, and writes a fileOutput line for it. The comment above this block says the pairing works because the list is kept sorted by TestNumber through the OrderBy after each move. Sorting only guarantees that the next entry belongs to a later test, not to the one directly below. Not every test has an entry. If the following test has none, the next entry is for a test two or more places further down, and lowering its number moves its colour and error code onto the wrong test. It can also collide with the number just given to the moved test.

The fix is to accept the next entry only if it really belongs to the following test. Test numbers look 1-based while TestIndex is the 0-based listbox position, so in the General list the selected test is TestIndex + 1 and the following one is TestIndex + 2. The Audit and Diagnostic numbers appear to continue after the earlier sections. The Audit check therefore has to add TestTakenListGeneral.Count to that value, and the Diagnostic check has to add the General and Audit counts. I'll add this number check next to the existing index check in each of the three branches and leave the increment and fileOutput logic as it is. I'll also update the comment so it no longer claims the entry after is always the following test's.

I considered searching the whole list for an entry whose TestNumber equals the following test's number, instead of relying on position. With a sorted list, the only place that entry can sit is right after the selected one. The extra condition is therefore enough and keeps the existing loop shape. Rebuilding the list from scratch would be a much larger change to code that also updates listbox selection.

For edge cases, the guard only applies in the branch where the selected test has an entry. I still need to check how foundHexColorElementAfter is set and what happens when only the following test has an entry. That path probably needs its number raised and the selected test left alone, and I should confirm it isn't already making the same positional assumption. I also want to confirm the offsets match how Audit and Diagnostic TestNumbers are actually assigned when the lists are built. If the Audit or Diagnostic numbering starts somewhere else, the guard would silently skip a legitimate decrement.

A test should cover moving a test down in each of the three lists where the following test has no entry but a later test does. The later test's TestNumber, colour and error code should stay unchanged, and no fileOutput should be produced for it. A second case, where both adjacent tests have entries, should still swap their numbers.